When a loop scroll list is refilled a row per frame, the fill runs as a coroutine on the scroll rect itself. If that object gets deactivated partway through, Unity halts the fill and the list is left half-built. The progressive refill should keep running independently of the scroll rect's active state, and stopping it should still work cleanly.

Right now RefillWithCoroutine clears the cells, sets itemTypeStart and itemTypeEnd from StartIndex(offset), and starts Refill() with the component's own StartCoroutine. StopRefill cancels it with StopCoroutine and resets m_refill and m_isCoroutine. A MonoBehaviour's coroutines die with its GameObject's active state. So if a scroll view is nested in a list item, or gets toggled off while filling, the refill stops silently. It probably also leaves m_isCoroutine set, because the line that clears it is never reached.

My fix is to run the coroutine on the scene-wide LoopScrollViewCoroutineManager from the ValleTra namespace. I'll read its singleton Ins and call StartTargetCoroutine and StopTargetCoroutine on it. When Ins is null I'll fall back to the current behaviour, so scenes without the manager still work. The stop has to go to the same owner that started the coroutine, because StopCoroutine on the scroll rect can't cancel one started elsewhere. That assumes Ins doesn't appear or disappear between start and stop. Storing the owner would be stricter. It still needs checking that StartTargetCoroutine returns a Coroutine handle. A test should deactivate the scroll rect mid-fill and confirm all rows still arrive, and that a second refill stops the first one through the manager.